When a test swaps out Engine.Log to capture log lines, the replacement is never put back. Later tests in the same run then log into a stale capture, and one test's leftover hook can leak into another. Each game fixture should leave the global log hook as it found it once the test is done.

The test Game fixture builds a temporary directory for prefs and resources. Its Dispose only deletes that directory and swallows an IOException. Engine.Log is a settable static Action<string>, so any test that points it at its own list to collect lines changes it for every test that runs after it. Nothing ever restores it, so later tests log into a dead list, or a lambda tied to a disposed test.

The fixture already owns the test's lifetime, so I will save Engine.Log in a readonly field when the Game is created and put it back at the start of Dispose. Doing this per test would be easy to forget. The restore must come before the directory delete, so an exception other than IOException cannot skip it. A test should set Engine.Log to a capture, dispose the Game, and check that Engine.Log is again the value it had before.